Scheduling conflict lookups miss jobs that span the whole window being checked. If a job starts before the queried time range and finishes after it, neither its start nor its finish falls inside the range, so the lookup reports the slot as free. The overload that excludes a given schedule number has the same gap. Both lookups should report every job that overlaps the window in any way, inclusive at both ends, so that a new booking placed inside an existing job is flagged as a clash.

In returnServices, the window query matches a row only when [Start Time] or [Finish Time] lies BETWEEN @starttime and @endtime. The doc comment already admits the hole: a service that starts before the window and ends after it passes neither test. The second query, which also filters out [Scedule Number] <> @schedule, has the same two-test condition and the same hole.

The general interval-overlap test would be start <= @endtime AND finish >= @starttime. The smaller change is a third OR clause, @starttime BETWEEN [Start Time] AND [Finish Time], and it covers exactly the missing case. If the window's start lies inside the job, the job either contains the whole window or its finish is caught by the existing test. BETWEEN keeps the bounds inclusive, so touching endpoints still count, the same as before. In the second query, the third clause has to go inside the existing parentheses so that the schedule exclusion still applies to all three tests. I'll update the comment there from "the Finish Time test" to "the last test" and rewrite the summary comment on the first query. The @date parameter that the SQL never references stays as it is; that is a separate matter.

Tests should pin down a window of 11:00 to 11:30 that lies wholly inside job 2 and returns only job 2. They should also check that the overload excluding schedule 1 still returns job 2. The existing expectations should keep passing, including the one where a different day returns nothing.